The C# to JavaScript conversion code still refers to old `EnumTagType` member names (`ttInt32`, `ttBoolean`, `ttDouble`) and an old converter method name. The tag type enum has been consolidated into one naming scheme. This file needs to follow it so it compiles and keeps declaring typed variables correctly.

When the code builds a default declaration, it compares `typeStringObj.StringType` against the enum names `ttInt32`, `ttBoolean` and `ttDouble`. It emits `new int()`, `new bool()` or `new double()` to match. Other parts of the project are moving from a mix of `Int`, `Double`, `Real`, `Analog`, `Digital` and `TT_ANALOG` to a single set: `Integer`, `Float`, `Boolean`, `DateTime`, `None` and `String`. Once that happens, these old member references no longer exist and the file breaks. The mapping I use is `Integer` to int, `Boolean` to bool and `Float` to double. This matters because the comparison is by string, via `ToString()`. If `StringType` is produced elsewhere from the same enum, it probably now carries the new names, so the branches still match. That needs a check. The object-conversion call in the pipeline also becomes `ConvertCsToJs`, with the same arguments.

A test should feed declarations of each tag type through the conversion and confirm the int, bool and double initializers are emitted.